The settings form no longer fits the rest of the program. It still refers to the shared database connection and command, the current basket and the device set as if they were its own names. It also uses old enumerations for the stock-journal action types and for the goods type. The data-reset, label-scale setup and database-repair actions should work again with the current code. This matters because resets must clear the right journal rows, new categories must get a valid goods type, and repair must leave the program with a working connection.

The reset code in frm_settings deletes rows from stockChangesByActions_journal. For sales it filters actionType on the sale and sale-return members of Funcs.stockChangeByActionType; for write-offs it uses write_off. When goods are moved to a new category, it inserts into goodsCategories with goods.goodType.good as goods_type. The form calls basket.resetSale() after recreating the tables. The label-scale setup opens a With block on devices.shtrihMlabelScale. The repair action closes and disposes mainBaseConnection and mainBaseCommandStr, then reopens them with SQL.ConnectSQL. All of these are bare names.

The rest of the program no longer keeps these objects where the bare names would find them. The SQL module runs every statement except a client's SQLSelect, which goes to the server, through Main.mainBaseConnection and Main.mainBaseCommandStr. Creat_db opens them under those qualified names too. If this form closes and reopens some other pair, or its names don't resolve at all, then after a repair SQLSelect and SQLInsertUpdate would still point at a disposed command. So the first fix is to qualify the connection, the command, the basket and the devices with Main. That way the form touches the same objects everything else uses. The reopen must assign Main.mainBaseCommandStr from Main.mainBaseConnection.CreateCommand, not from a local.

The enumerations need the same treatment. The action types for the journal are probably now Funcs.parentAtionsType, with members sale, sale_return and write_off; I don't know why the name is spelled that way, but it is the one the code uses. The goods type for a plain category is probably tellavel.db.goodsAndCategories.goodsTypes.singleOrBundle. I'd rather move to the enums the writers use than keep a local copy of the numbers. A second set of constants could drift, and then a reset would silently delete nothing, or delete the wrong rows.

That drift is the main edge case, and it still needs a look. Whatever code writes actionType into the journal must use the same enum, or at least the same integer values. Otherwise the sales reset leaves orphan rows or removes write-offs. Likewise, goods_type in the new category must match what the category and goods screens expect for ordinary goods. The reset comments say goods stock stays unchanged, and I keep that behaviour. Only the enum references change, not the SQL shape.

Nothing else in the form's flow changes. The reset still recreates tables via Creat_db.CreateDataBases and clears chk_resetMode. The label-scale setup still disconnects before and after the dialog. The repair still forces GC.Collect so that SQLite objects let go of main.db before it is replaced. Other places that still use the bare names would need the same qualification, so a search across the project is worth doing.

A test should reset sales on a database that has sale, sale-return and write-off journal rows, and check that only the first two kinds are gone. A second test should reset write-offs and check the opposite. It should check that a category created during a reset has the same goods_type as ordinary categories. It should also run the repair and then confirm that SQLSelect returns data through Main.mainBaseCommandStr without a disposed-object error.